Several sealed proxy business-object classes, including BoardOutputInterlocking, refer to their base types only by short name: NonServerObjectBase, ObjectBase and ServerObjectBase. Those short names are probably ambiguous, or about to become ambiguous, because more than one namespace in scope offers a type with that name. The compiler then cannot tell which base class or parameter type is meant. These classes should name their base class and their override signatures without ambiguity, so the project builds no matter which namespaces are imported. Their behaviour, serialization and override relationships must stay exactly as they are now.

BoardOutputInterlocking derives from NonServerObjectBase and implements IDeserializationCallback, IProxy and IUndo. It overrides three members. LoadDataFromBase takes an ObjectBase and ignores any data of another contract type. GetChildServerObjects and InternalGetChildServerObjects both take a Dictionary keyed by ServerObjectBase. All three names rely on using directives to resolve. The two base names are meant to point into different namespaces. ObjectBase is the contract data base in Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses. NonServerObjectBase and ServerObjectBase are the proxy architecture bases in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. Once a second type with one of these simple names is in scope, the short form probably no longer binds cleanly. ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading have the same pattern and need the same treatment.

I could add using aliases, as some of these files already do with names like ProxyArch. I could also try to prune the conflicting using directive. Both approaches depend on each file's import list, and those lists differ from file to file. Writing the full namespace at the declaration sites is local and explicit, and it leaves the usings alone. GridPackageMap and LeadCorner already spell out full contract type names in their bodies, so the style fits. Overrides are the part to get right. The qualified Dictionary key type and the qualified LoadDataFromBase parameter type must be exactly the types the base class declares, or the override keyword will not compile. I still need to check the method bodies and casts in each file for other bare uses of these names.

A clean build of the proxy project is the main check. A test should confirm two things. First, these types still derive from the proxy NonServerObjectBase. Second, calling LoadDataFromBase with foreign data leaves the object unchanged, so override binding is as before. Type identity does not change, so serialization should be unaffected.